On startup the app works out its exe folder and a sibling ATH_LOGS log folder from the assembly location. This only gives correct paths on Windows. Elsewhere the "file:" prefix is not stripped and the backslash handling breaks the folder split, so the ini, key and log paths come out wrong. Both folders should come out as correct plain paths on any host. On Windows the result must stay the same as today, for example C:\App\bin giving C:\App\ATH_LOGS\.

Right now `a.p_log` is made by running `GetDirectoryName` on the assembly's `CodeBase`. That value is a URI, so I get something like "file:\C:\App\bin", and a `Replace` of the literal `file:\` strips the prefix. That only works when Windows turns the URI slashes into backslashes. On a Unix-like host the prefix survives in a different form and the path is garbage. After that, `p_exe` gets a hard-coded `\` appended. The log folder is found with `LastIndexOf(@"\")` and gets `ATH_LOGS\` appended. On a host with `/` separators, `LastIndexOf` returns -1, and `Remove(0, Length)` then leaves just "ATH_LOGS\", a relative and wrong path.

I could add more string replaces for "file:///" variants, but parsing the `CodeBase` as a `Uri` and taking `LocalPath` is the right tool. It decodes escapes like %20 and yields a native path before `GetDirectoryName` runs. Then I use `Path.DirectorySeparatorChar` for both the search and the appended separators. That keeps the Windows output identical and gives /opt/app/ATH_LOGS/ for /opt/app/bin. The case where the exe sits at a root, with no separator left after trimming, still needs a look.

Other places that glue paths with `\` onto `p_exe` or `p_log`, such as the ini and key reads, probably need the same treatment. A test should pin down that both folders come out right for a Windows path, a Unix path and a path with spaces.